The confirmation dialog can give the wrong answer. Closing it with the window's close box, rather than either button, leaves the result from an earlier dialog in place. It should count as "no". Pressing a button should close the dialog cleanly so the caller can still read the result safely.

Today the MessageBox writes _theParent.MessageBoxReturn only in btnConfirm_Click and btnCancel_Click. Each handler then calls Dispose() on itself while ShowDialog is still running. If the user dismisses the dialog another way, such as the title-bar close box, nothing resets the flag. The parent then reads whatever an earlier dialog left, possibly true. I reset MessageBoxReturn to false in the constructor so any dismissal without Confirm means no. I also switch both handlers to Close(). Disposing from inside a modal loop is fragile, and closing lets ShowDialog return normally. The parent should own disposal after ShowDialog, and the call sites still need a look to make sure they dispose. I also set ActiveControl = btnCancel rather than calling btnCancel.Select(). Select() in the constructor probably has no effect before the handle exists, and the intent is that Enter or Space cancels.

A test should cover three cases. Opening a dialog after a confirmed one and closing it without a button gives false. Confirm gives true, Cancel gives false. Focus starts on Cancel.